Inventory slots and station slots disagree about what an empty item looks like. The inventory checks one empty marker and the station slots check a differently named one, so the two kinds of slot cannot reliably share the same idea of "nothing here." I want one empty item type that every slot and station check uses. Then a blank item, such as a freshly created one, reads as empty everywhere, and moving items between slots and stations behaves the same on both sides.

Today `SlotController` decides a slot is empty when `itemType` is `Item.ItemType.NullKey` or the value is 0 or less. `OnDrop` uses the same `NullKey` test to choose between swapping and a plain move, and `Select` uses it before equipping, building or using. `StationSlot`, by contrast, compares against an unqualified `ItemType.VOID`. `StationController` resets its slot with `new Item()` and relies on that fresh item reading as empty to the station checks. Because there are two names for "empty," a blank item can pass one check and fail the other. Which one it fails depends on what the `Item` default constructor leaves in `itemType`. I'll have every check compare against a single `Item.ItemType.None`. I'm not keeping `NullKey` and adding an alias for `VOID`, because two spellings of the same state is exactly what causes the drift.

The enum itself needs a look, and so does whatever the default `Item` carries. `None` should be what a fresh `Item` holds, probably as the first member, or the empty checks in `StationController` and the slot scripts won't hold. Every other reference to `NullKey` or `VOID` across the project also has to move to the new name, including comments such as the one in `StationController`. Separately, while I'm in `Item`, the constructor takes `metallPrice` before `ropePrice`. The database probably lists costs as wood, rope, metal, so I'll reorder the parameters. A test should pin the axe at index 2 to wood 4, rope 5 and metal 1, both in `db.items` and in the copy returned by `GetItem`.